The first-run PSP test cannot check that the main window is still enabled before it is shown. The test helper always creates the settings file, builds the form and shows it in one step. The wizard's fix for Mono mouse input depends on this ordering, so the test needs to observe the window between construction and showing.

Right now TestApp.Start does three things together. It reads the shipped src/Settings/Program.xml, sets firstRun to false unless a first run is wanted, and writes the result into Folder's Settings directory. Then it constructs MainForm, shows it and pumps events. The wizard code now waits until the form is Visible, or until Shown fires, before it disables the form. A test of that needs to assert form.Enabled after construction and before Show. Start leaves no gap where that assert can go.

I'll move the settings-writing into a public static WriteSettings(bool firstRun) and have Start call it first. Start behaves exactly as before. The first-run test then calls WriteSettings(true), builds MainForm with "-PSP", asserts Enabled, shows the form and runs DoEvents. I'm not adding a flag to Start to skip the Show. That would mix two jobs into one helper, and tests that only want a running form would have to deal with it.